Deleting a custom (additional) property setting through ESAddPropSettingRepo.Delete seems to work only when a column to clear is passed. With an empty column argument the setting row probably stays in ES_UserAddPropSetting. The delete should take effect whether or not a column is given.

In the delete path of ESAddPropSettingRepo, the transaction is committed by m_oDba.CommitTrans(), and that call sits inside an inner block. That block probably runs only when a column name is supplied, since its job seems to be clearing that column. When the caller passes "" the block is skipped, the commit never happens, and the method still returns true. The deleted row is then probably rolled back or left in an open transaction. The fix is to move the commit out of the block so it runs on every successful path. I'll use CommitTrans(ref TransBegined) rather than the raw m_oDba call, so the commit respects whether this method actually began the transaction. The surrounding code tracks that flag, and an outer caller's transaction should not be committed here. I still need to check that the rollback paths use TransBegined in the same way.

The test should create a string property on ES_v_User1 and save it through the repo. It then deletes it with an empty column argument, asserts that Delete returns true, and asserts that no ES_UserAddPropSetting row with that FldId remains.